In the check list search filter, the amount comparison wraps the formatted amount in a null-coalescing fallback that can never apply, because formatting a number never yields null. It adds noise and likely an analyzer warning. Please tidy it so the filter stays readable, with the same matching behaviour.

The filter predicate tests each check against the lowercased search text in several ways, including check number, payee name, memo, formatted amount, and account name. For PayeeName and Memo the ?? string.Empty fallback makes sense, since those strings may be null. The amount clause, though, is x.AmountNumeric.ToString("N2") ?? string.Empty, and ToString on a numeric value always returns a non-null string. So the coalesce is dead code, and a compiler or analyzer probably flags it under nullable checks.

I'll call ToString("N2").Contains(filter) directly. The other null guards stay as they are, because those values really can be null. Matching does not change: the formatted text is the same, culture-sensitive group separators and all, and the amount still isn't lowercased, which doesn't matter for digits. Nothing else needs to change. An existing or quick test that searches by a formatted amount such as "1,234.50" should still find the check.